In the visual cfg editor, opening a device cfg through Device Cfg Open goes wrong under Mono. The file dialog there, starting in .\Cfgs, hands back a name like ".\Cfgs/DevAR01.cfg". The editor's filename-base logic only understands backslashes and takes the first dot in the whole string. For this name it does not get "DevAR01". Instead it gets a wrong base or fails outright.

Picking a device cfg in the dialog should load its pages as usual. When a page cfg path has been set, the pages group file should be named after the device, for example DevAR01.pgp in that folder.

ExtractFilenameBase finds the last backslash with LastIndexOf and the first dot in the whole string with IndexOf. It takes the text between them as the base, then takes the three characters before that dot as the partial revisions. For "C:\d\DevX001.cfg" this works. For ".\Cfgs/DevAR01.cfg" the first dot is the leading "." at index 0 and the last backslash is at index 1. The Substring length, dot_pos - slh_pos - 1, comes out negative and the call throws. A name like "Cfgs/DevAR01.cfg" without the leading ".\" would not throw, but the base would come out as "Cfgs/DevAR01". The pages group file, built as the page cfg path plus "\" plus the base plus ".pgp", would then point at the wrong place.

The fix belongs in ExtractFilenameBase. It should treat both '\\' and '/' as separators, using LastIndexOfAny, and look for the dot only after that separator, using IndexOf from slh_pos + 1. I considered Path.GetFileNameWithoutExtension, which already handles separators. But it cuts at the last dot, while this code deliberately cuts at the first dot of the file name. The revision is also read relative to that same dot, so switching could change bases and revisions for names with more than one dot. Keeping the existing first-dot rule and only fixing where the search starts leaves every backslash-only name with no dot in its directory part giving the same result as before. When there is no separator at all, slh_pos is -1 and the search starts at 0, exactly as now.

One edge still needs a look. A name whose only dot is in a directory part passes the Contains(".") check, but finds no dot after the last separator. I am not addressing that here.

The tests need their helper, OpenEditorOnShippedDevice, to follow the real Device Cfg Open path more closely. It should take the filename as the dialog would give it and set DeviceCfgFilenameBase from ExtractFilenameBase. It should also take an optional page cfg path, standing for what Set Page Cfg Path chose. When that path is present, the helper sets PagesGrpFilename from the path and the base, then calls CreateGrpPage, which probably writes the .pgp file. The helper sets PageCfgPath explicitly, passing null by default, so existing tests keep their current behavior with the default "Cfgs/DevAR01.cfg".

The new test passes @".\Cfgs/DevAR01.cfg" with the test environment's directory as the page cfg path. It checks three things. The base is "DevAR01". The tree holds GlobalPage001 and GlobalPage002, so the pages loaded. A DevAR01.pgp file exists in that directory, so the group file got the device's name and not a path fragment.